A bug report submitted while the bug-report agent is building and mailing its digest can be lost or corrupt the history. It should wait instead, and then be kept and included in the next digest, so no report silently disappears.

Today `submitBugReport` appends a formatted entry to `history`, and `resetHistory` builds the digest from it. Neither method is guarded, and they run on different threads. `resetHistory` probably clears or replaces `history` after handing the digest to the send-email service. A report added during that window can either be dropped with the cleared history or modify the collection while it is being read.

The simplest fix is to make both methods `MethodImplOptions.Synchronized`. They then share the agent's own monitor, and a late report blocks until the digest has been sent and the history reset, then lands in the fresh history. I prefer this to locking `history` itself, because `resetHistory` may swap that reference. One cost is that sending now happens under the lock, so submitters wait for the mail hand-off. A submit from the same thread re-enters harmlessly. Any other code that locks on the agent instance still needs a look. A test should submit a report from another thread while the mock sender is handed the first digest. It should then wake the agent again and assert that exactly two messages were sent.